When an import runs with the progress dialog shown and the import throws, the dialog never closes and the error is lost, so the app appears to hang. An import failure should close the progress dialog and reach the caller like it does without a dialog.

Right now, when Progress is set, the import is started as a continuation of a short Task.Delay. That continuation calls import(stream, name) and then Progress.Hide(). Meanwhile the caller blocks in Progress.ShowSync(string.Empty, CancelCommand). If import throws, Hide is skipped, so ShowSync probably never returns and the user is stuck with a modal dialog. The exception also stays inside the unobserved continuation task and goes nowhere. The path without Progress just calls import directly, so its exceptions already propagate.

I'll wrap the import call in try/catch/finally so Hide always runs. I'll catch the exception with ExceptionDispatchInfo.Capture and rethrow it after ShowSync returns, which keeps the original stack trace. That way both paths behave the same for callers. I'm choosing this over waiting on the task or rethrowing an AggregateException, because either of those would change the exception type callers see. A test should make import throw while Progress is set, then check that Hide was called and that the same exception type reaches the caller.